Several identifiers in the task and peer-exchange code are misspelled. The partner-connect callback is spelled "Parter", the online partner-search timer field is spelled "Parters", a local list reuses that same misspelling, and a PeersHelper factory method reads "Swqp" instead of "Swap". These typos make the code harder to search and read, and they invite new callers to copy the wrong names. The wanted outcome is consistent, correctly spelled names throughout, with no change in behaviour.

In this task class, the field nextOnlineFindPartersTime gates how often the online partner search runs. The check compares it with timeInSecond and, when it has passed, pushes it forward using GT.StepCase. The internal callback OnParterConnect calls AddPartner. It is invoked locally once a peer's PeerID is first filled in, and also from the task-lookup code in another file via task.OnParterConnect. CreatePartnerMessage builds a local list named parters, which sits right beside the partners field it is filled from. That pairing is easy to misread. Separately, PeersHelper.CreateSwqpMessage is a parameterless overload that sits next to CreateSwapMessage and delegates to it with an empty list.

I'm fixing these by renaming, not by adding correctly spelled aliases beside the old names. Aliases would leave two spellings in use, which is the confusion I want to remove. Every identifier involved is private or internal, so the renames don't reach outside the assembly. I'll rename the field to nextOnlineFindPartnersTime and the callback to OnPartnerConnect. For the local list, a simple spelling fix to "partners" would clash with the existing field, so I'll call it partnerPeers. The parameterless helper becomes CreateSwapMessage, which now makes it a true overload of the list-taking version. Overload resolution stays unambiguous because one takes no arguments and the other takes a list.

Every call site has to move along with the renames: the task-lookup caller of OnPartnerConnect, the handler that sends an MPartner with Hops = 0, and the local-IP broadcast loop. Other references may exist, so I'll grep for "Parter" and "Swqp" across the solution, including anything reflection-based or string-based. Behaviour doesn't change, so the build is the main check. If there are existing tests for partner connect or partner-message creation, they should still pass unchanged.